When the native session-create response body ends exactly at its closing brace, with nothing after it, the brace is not stripped and ends up inside the last value. The closing brace should be dropped whether or not anything follows it, so the last field parses cleanly.

In NetTaskNativeSessionCreate, the response bytes are decoded as UTF-8. The code then removes the closing brace and its tail with the pattern "}.+$", and after that strips "{" and double quotes. Because ".+" needs at least one character after the brace, a body like {"a":"1","b":"2"} with nothing after the brace does not match. The brace survives and the last value comes out as "2}" instead of "2". The existing comment even says this only happens when at least one character follows, so the gap is documented but still wrong.

The fix is to change the quantifier to ".*", so the brace and any tail, including an empty one, are removed. I prefer this to trimming a trailing "}" as a separate step, because it keeps one rule for both cases, and I'll update the comment to match. Tests should cover a body ending exactly in "}", a body with trailing characters such as the "x" example, and a check that the last key's value has no brace.